Changes to a payroll category's exempt payroll categories are not saved. When a user adds exempt categories to a new payroll category, or adds or removes them on an existing one, the edits are recorded in the in-memory list, but no map rows are written or deleted when the parent is saved. On reload the exemptions come back as they were before. Saving a payroll category should persist the exempt categories that were added and drop the ones that were removed, so exemption settings stay as the user left them.

This wrapper holds the parent payroll category's exempt lines in a tracking list, `_lines`, which records `Added` and `Removed` since the initial items were set. Next to it sits `ExemptPayrollCategoryMapSet`, the persisted map rows. The only save hook it has today prepares those map rows for update. By its own comment, it does not write changes from the tracking list back to them. So anything the user adds or removes in the list never reaches a map row, on insert or on update. The sibling wrapper for reportable payment summary fields is getting the same insert and update hooks, and I want this one to match.

For insert, I turn each added line into a new `ExemptPayrollCategoryMap` built from its `PayrollCategoryId` and `PayrollCategoryTypeEnumAsInt`. I add it to the map set so it travels with the parent, then call `PrepareForInsert` on it. For update, each added line becomes a new map whose `SourcePayrollCategoryId` is set to the parent's `RecordID`, and I collect its insert items. These maps are not put into the set; I link them by id. For each removed line, I find every map in the set with the same category id and type, and collect its delete items. The result is one `ChangeList` of inserts and deletes. If `_lines` was never created, the list was never read, so there is nothing to write and both hooks return early or return empty.

Tests should cover several cases. A new parent with two added exemptions gets two map rows. On update, an added exemption inserts a row with the parent's id, and a removed one deletes its matching row. A removed line with no matching row deletes nothing. An untouched or unread list produces an empty change list. Adding and then removing the same item before saving produces no change, since the tracking collection cancels the pair.